When a busbar's (or BTS component's) Ks changes, each downstream exploitation Ks that was following it gets the new value but is also locked. After that it stops following later changes to the component Ks, so repeated edits drift apart silently. Following entries should keep following.

Right now, when Ks is modified on the busbar, I loop over the exploitation components with Ks. Each one that is unlocked and still equals busbar.Ks.Value takes the new value and then has IsLocked set to true. The match test skips locked entries. So a component that was only following the busbar stops following once it has been updated. The first change propagates, but the second does not. An explicit user lock and an automatic "was synced once" lock can no longer be told apart. The same pattern exists in the BTS use case and the distribution busbar use case, and I am dropping the lock there too. The other use cases that are changing probably need the same check.

I could remove the assignment completely, as the sibling files do. Instead I am setting IsLocked to false, which reads as an explicit statement that the entry stays unlocked. It behaves the same, because the branch is only entered when IsLocked is already false. The comparison still has to run before SetThePropertyValue, while busbar.Ks.Value holds the old value. I am updating the comment to match.

A test should change the busbar Ks twice and check that a following exploitation Ks tracks both changes. It should also check that an entry the user locked keeps its value.